Loading the extra-data record for a job that has no matching extra row in the database should still work. It should hand back one fresh row tied to that job's id, so callers can fill it in and save. What we have today is no coverage for that case.

The JobXtra tests cover the case where the job and its extra row both exist. Nothing pins down what happens when a job row exists in dba.job but has no companion extra row. This probably happens with jobs created outside the normal path. The behaviour I want is that Load still returns 1 and yields a single row whose job_xtra_jobid is set to the requested job id. That way callers never need a separate "create if missing" step. Whether JobXtra already does this still needs a look.

For the test, I insert a bare job with only jobid, description and statusflag. The id is max(jobid) plus 1000 (0 plus 1000 if the table is empty), so it won't clash with existing data. I use a raw SQL insert, not a Job object, because going through the object might create the extra row as a side effect. Then I assert the return count and the jobid item on row 1. The test does not clean up after itself, so the jobid offset has to keep reruns from colliding.